The list-action service is hard to read and review because its injected dependencies have short, meaningless names such as ocr, ocs, oct, ocu, ocw, ocy, ocz, odb, odc, odd and ode. You have to keep looking up what each one is before you can follow the list, print, upload, warm-up or dialog code. Please give every dependency a name that says what it does, in every part of the partial class. Also remove using directives that are no longer needed. Runtime behaviour, error codes and messages must stay exactly as they are.

NavigationListActionService is a partial class spread over several files. Every path in it goes through a set of injected collaborators whose names are unclear two- or three-letter tokens. From the way each one is used I can tell its role. ocr serves GetCurrent and Get for list definitions. ocs provides GetStatusAsync, QueryAsync, ListScriptOperationAsync and AuthorizedListScriptAsync. oct is passed into SourceFormProgramAccess.Require and also exposes RequireDatabaseAccessAsync. odd has Enabled and RunScriptAsync. ocu returns licence status. ocw offers RequireBookmark, AllowsModule and Current. ocy resolves navigation forms. ocz is where a print is published. odc loads a saved column layout. odb checks whether a virtual list dialog is alive. ode runs the currency-import work.

So the names I plan to use are catalog, database, configuration, cache, licenses, programs, formCatalog, printJobs, columns, forms and currencyImport. Each name follows the member calls the code makes on that dependency. I am choosing names by role and not by type, because a type name would be long and would repeat what the declaration already says. I am renaming only these fields. Names that already read well, such as source, documents and templatesDirectory, stay as they are. Nothing else changes: the null checks keep their shape, for example "cache?.Enabled==false" and "formCatalog is null || printJobs is null", and so do the ApiException codes and the Polish messages.

Because the class is partial, the renames have to land in every file that declares or uses these members at the same moment. That includes the one that probably holds the constructor or primary-constructor parameters, or else the build breaks. I also want to remove the using directives that no longer resolve anything in one of these files, such as Documents, Email, Layout, Security, Storage and Transfer. I still have to confirm that no type from those namespaces is used further down that file.

Collisions are what I have to watch for. "columns" is the risky one. The print path already reads request.Columns and layout.Columns, and those are member accesses, so they are fine. A local or lambda parameter named columns anywhere in the class, though, would shadow the field and silently change which object GetAsync is called on. I need to search for that. Something similar applies to "database" next to the local databaseOperator, "cache" next to the static SourceArtifactCache, and "configuration" and "forms" next to the Configuration and Forms namespaces. These differ in case or spelling, so they should compile, but I will check each one. I will also check the lambdas that take a parameter named scope or definition, to be sure none of the new names is captured by mistake.

If the fields come from constructor parameters, dependency injection resolves them by type, so renaming them should not affect registration. Tests or other code that build the service with named arguments, though, would need updating, and I have to search for those call sites.

For verification, the main check is a clean build across all parts of the partial class, followed by the existing tests passing without any edits. A test should still confirm the print guard: when the form catalog or the print-job sink is missing, the print path returns 422 with the code "list_print_host". Another should confirm that warm-up returns early when the cache is disabled. The other paths to cover are the upload path reporting "list_input_expired", and the dialog path reporting "list_dialog_host" when forms or the form catalog is absent. These cover the renamed fields whose null-handling matters most.